The online login code checks reward ids against a cut-off between service-owned and game-owned consumable rewards. Other code also asks for the list of consumable rewards that can be given. The consumable rewards manager provides neither, so the project does not build. Both are needed so that service-owned rewards are told apart from custom ones and None is never offered as a reward.

At the moment the manager has the OnRewardConsumed event, an empty OnPostGameAppLogin and its RewardNames collection. It has no id boundary and no filtered list of names. The online login code already compares rewardName.Id against ConsumableRewardsManager.CONSUMABLE_REWARD_CUSTOM_ID_MIN to decide which rewards belong to the online service. I will add that as a public constant set to 1000: ids below it come from the service, and ids at or above it are the game's own. I still need to check the reward ids and make sure every service id really sits below 1000.

For the names, I will build a new list from RewardNames each time, keeping its order and skipping None, so callers can change the list freely. The can_uncollect argument stays in the signature because callers pass it. It has no effect, because any consumable can be given again, and I will say so in the doc comment rather than pretend to filter on it. Tests should check three things: None is never in the list, passing true or false gives the same result, and the boundary holds, so that 999 counts as a service id and 1000 as custom.